The payee-to-payee link repository cannot be used where the payee link service contract is expected, and there is no simple way to remove one link given its two payee numbers. Callers need that single-pair delete, which reports how many rows went.

Today cysalinPayeePayee1RELRepository derives from GenericADORepository and IDisposable only. So code that works against the ItsbPayeePayee1RELService contract in cyreRen.Interface.Service cannot be handed this repository. The generic Delete takes an entity used as the filter plus a second argument. To remove one link, a caller has to build a cysalinPayeePayee1REL by hand and know what that second argument means. I plan to have the repository implement the service interface and add a DeleteDataByKeys method taking both payee numbers. It will fill an entity with those numbers and pass it to the existing Delete with null, returning the affected count. Reusing Delete keeps the SQL in one place instead of writing a second DELETE statement.

The select filter treats a null number as "match any", and the update comment warns that two null numbers match every row. I still need to check whether Delete's WHERE behaves the same way when either key is null. I also need to confirm the interface's method signature matches exactly. A test should insert A1, A2 and B1, delete A/2 twice, and expect 1 then 0, leaving A1 and B1.